The chart helper class is described as stateless with only static members, yet nothing stops it from being instantiated or subclassed. The alpha constant used for point and marker fills is named as if it applied only to point-line series, which misleads anyone reading or reusing it. Formatting a number in K/M/B form also needs a wordy call through the helper class. The helpers should say what they mean and read naturally at the call site.

Today `ChartRoutines` is a plain public class even though its summary says every member is static, so `new ChartRoutines()` still compiles. The point-style helper and the event-marker loop both build the fill colour with `Color.FromArgb(Definitions.pointLineTransparency, lineColor.R, lineColor.G, lineColor.B)`: the line's RGB with a fixed alpha. That constant is really a general default alpha, and its current name ties it to one series type. `ToKMB(double)` can only be called as `ChartRoutines.ToKMB(x)`.

I will mark the class `static` so the compiler enforces what the comment promises. That also lets `ToKMB` take `this double`, because extension methods must sit in a non-generic static top-level class. Existing calls like `ChartRoutines.ToKMB(x)` still compile, and callers can now write `x.ToKMB()`. I need to search for any `new ChartRoutines()` or class that derives from it, since both would break. For the constant, I will rename it where `Definitions` defines it and update every use, including the comment above the point-style assignment. I expect its value to stay the same, but I should confirm that. The event-marker `BorderColor` keeps its own literal alpha of 250 and is out of scope. Other files in the same effort also swap unclear field names for descriptive ones, so the rename fits with that work.

A test should check that `ToKMB` gives the outputs its comment documents, 1.23M for 1234567 and 1.50K for 1500, through both call styles. It should also check that point and marker fills keep the line's RGB and use the default alpha, so behaviour does not shift during the rename.